When several highlights share the same start position, a range query on the highlight tree can miss some of them. A range ending exactly on that shared start, filtered by colour, should return every highlight at that start, including ones stored beside an equal key.

The recursive Keys walk compares lo and hi against each node's key. It goes left only when lo is strictly below the key and right only when hi is strictly above it. Duplicate starts can be placed on either side of an equal key. So when the key equals lo or hi, one subtree holding another highlight with the same start is never visited. The enqueue test is already inclusive at both ends. That makes the two descent tests inconsistent with it: equal keys count as in range, but their duplicates next to them are skipped.

I'll make both descents inclusive, cmplo <= 0 for left and cmphi >= 0 for right, which matches the enqueue condition. I'll also fix the comment that describes the old strict behaviour. The cost is a few extra visits near equal keys, not wrong results. A test should query 0 to 50 filtered to red and expect the single red highlight at start 50. That way the query's upper bound sits on a shared start.